The WPF user controls (ucAPE, ucAPEConv, ucRaffDistribuzione) declare several named controls twice, which probably stops the project from compiling cleanly. Each control, such as the Residenziale/Oggetto/Motivazione check boxes, should be declared once so the build succeeds and the existing handlers keep working.

The hand-written partial class of ucAPE holds Friend WithEvents fields for optResidenziale, optNonResidenziale, optOggetto1, optOggetto2 and optMotivazione1 through optMotivazione5. Another partial of the same class declares optOggetto3, optMotivazione6 and txtAltro. These controls are probably named with x:Name in the XAML, and for VB the generated partial then declares a Friend WithEvents field of the same name. Two declarations of one member in a partial class are a compile error. I will delete the hand-written copies and keep the generated ones. Removing x:Name from the markup instead would leave the code-behind and any Handles clauses pointing at nothing.

The same duplication seems to exist in ucAPEConv (cmbFontiUm1–6, cmbTipoImp6–11, cmbVettore6–11) and in ucRaffDistribuzione (the canal text boxes, cboMetodo, gboxCanali and others). Those need the same cleanup in the same pass. I still need to check that each field I remove really is named in its XAML. A control that exists only in code, such as cmbProprieta or lblDestUso, must keep its declaration. The summary comment about optOggetto1–3 and optMotivazione1–6 still describes real controls, so I can leave it. A test should show that the project compiles and that the check-box and combo-box handlers still fire when their controls change.